In ScadenzeBase, and in the other data-access classes, the update path binds item fields to SQL parameters directly. The insert path sends each field through the shared null handling first. Updates should treat null or unset fields the same way inserts do, so saving an edited record behaves consistently.

Today the update in ScadenzeBase assigns item.pr, item.medpresc and item.datascadenza straight to the Pr, MedPresc and DataScadenza parameters. USER_UPDATE comes from Global.CodiceMedicoLogin. Going by the comment in CertINPSBase, the insert path in these classes runs every item field through database.CheckNull with the second argument "-1232356". A field left unset on edit therefore reaches the command raw on update, while on insert it gets converted. I'll reuse the same CheckNull call with the same argument rather than write separate null checks. That keeps the sentinel handling in one helper and makes both paths identical.

USER_UPDATE stays as it is, since it comes from the login, not the item. I probably need to confirm that CheckNull copes with a DateTime field like DataScadenza and not only with strings. The same edit applies to MediciIndotti, Referti, Sostituti, PiaTerDett, CertINAIL, CertINPS and the other Base classes. A test should update a record with a field at its sentinel or null value and check that the stored result matches what insert produces.